A level description whose last line is malformed, that lists fewer lines than its header promises, or that declares zero items, currently crashes level creation or later auto-looping. Such levels should still load, and looping should carry on from the last good item.

After the parsing loop, level creation sets maxDistanceDelta from items[i-1].positionAtDistance divided by itemCount. If that final slot stayed null because its line failed to parse, the result is a null dereference. With itemCount of zero the index is -1. NextItem's AutoLoop branch has the same weakness: it adds items[iterator-1].positionAtDistance to _distanceOffset. That fails on a null last slot, and on an empty array iterator is 0, so the index is again -1. I could compact or shrink the array to drop failed lines, but that would shift indices and change itemCount. Instead I search backwards for the last non-null item with Array.FindLast and fall back to 0 when there is none. I also guard the AutoLoop branch with items.Length > 0.

A test should build "2\n10,1,0,1,0.1\n20,oops\n", turn on AutoLoop and call NextItem three times. distanceOffset should then be 15, the last good distance of 10 plus a step of 10/2. A header promising more lines than exist should still log the line error without throwing. A "0\n" level should give itemCount 0 and a null NextItem, which probably comes from the existing fallthrough branch.